The thing-test fixture is not ready for tests of the shader-property rows. The vector row that edits tiling needs each LOD material to start from a known `_MainTex_ST`, and other test classes need the helper that reads a LOD's material.

Without this, those tests cannot check edits on a fixed baseline or against any LOD.

The fixture in Tests.Thing builds a thing with several LOD children. Each child gets a Halo/Opaque material with `_EMISSION` and `_EmissionScale` set, but `_MainTex_ST` is never set. A vector-row test edits a single channel of the tiling and then compares the whole Vector4 read back from a LOD. That comparison needs a fixed starting value. I set `_MainTex_ST` to (1, 1, 0, 0), which is the usual identity tiling and offset, on every LOD in the same loop. The other channels then have a value I choose, not one that depends on how the shader defaults.

The `Lod` helper is private static, so the new material-row tests cannot use it. They would otherwise copy the GetChild/GetComponent path. I make it internal, not public, so it stays inside the test assembly. It returns `.material`, not `.sharedMaterial`, and I keep that. A test should confirm that an edit made through the row reaches more than one LOD, for example both index 0 and index 1.